From the meetings list there is no way to open a meeting and work on it. A rep needs to review and record the meeting's result, probability, note, a new date and the quotes for that lead. Today this only happens elsewhere, if at all. Selecting a meeting should open its details for the lead and the right rep. The list should also learn whether the user saved, so it can refresh.

The controller has no entry point that takes a MeetingDto and opens the meeting-details dialog. The MeetingsCalDetails dialog already exists and takes the meeting's details through Execute. So what I need is to gather its inputs from the DTO and the domain service, not to build new UI. The rep is the selected rep when the DTO carries one, otherwise the current user from profileController. The quote header comes from SQLUtils.GetHeadersForQuotes for that lead and rep. I take the first row's id, or -1 when there are no headers.

The contact from GetContactDetailById may be null, and so may its source. Source, address and email therefore fall back to empty strings rather than throwing. The end time is the meeting time plus 30 minutes. I return whether ButtonCode is 1 so the caller can decide to reload. The list view-model's calls to this still need a look. A test should cover three cases: the fallback rep when SelectedRep is null, header_id of -1 when there are no quote headers, and empty fields when no contact exists.